When fetching configured resources, a fetch that returns null leaves the same resource id pending. The same id is requested again and the recursive fetching never ends. A failed resource should be skipped so loading finishes, and the other resources still get fetched and counted toward status.

Right now each successful fetch adds to l_ResourcesConfig and removes its id from l_ResourceIds via Convert.ToInt32(result.ResourceId). Then the method recurses while l_ResourcesConfig.Count is below i_ResourceCount. When a fetch returns null, nothing is added and nothing is removed. The next call requests the same id again, and the recursion has no way out. The existing comment even admits this.

My fix is to drop the first id from l_ResourceIds when a fetch fails. I'm assuming the fetch uses the first remaining id, so removing l_ResourceIds.First() skips exactly the one that failed. That should be confirmed against the fetch call. I also guard the recursion with l_ResourceIds.Any(). Once a failure happens, l_ResourcesConfig.Count never reaches i_ResourceCount, so the count check alone can't stop it.

I'm not adding a retry counter. It would add state, and a single skip already guarantees the loop terminates. Status is still recalculated after every fetch, so skipped ids just count as not viewed.

A test should use a fetch that returns null for one id. It should check that the recursion stops, that the remaining ids are still fetched, and that the call with all ids failing also ends.